In NavigatingScreenEventsHandler, two retry blocks that handle EntityAlreadyInUseException with WaitAndRetry still discard a result from the policy call. The operation they retry is becoming void elsewhere, so there is no result to discard. The handler should call the policy plainly, keep compiling and keep the same retry behaviour.

Both order-handling paths, after the log line about an already-added comment, build a Polly policy that handles EntityAlreadyInUseException and calls WaitAndRetry with retryCount: 5. Each chain is assigned to the discard `_`. That only makes sense if the final execute call returns a value. The operation it wraps is probably changing in other files to return nothing, so the policy would then run an action instead of a function. At that point `_ =` on a void call does not compile. Even where it still compiled, it would suggest a result that no longer exists.

I am making the smallest fix: drop the discard in both places and leave the policy, retry count and back-off unchanged. Wrapping or reshaping the call is not needed. I should check that nothing else in the file depends on a returned value. A test should confirm the retries still happen on EntityAlreadyInUseException and that the comment is added once after a transient conflict.